Every UI test that needs an open controller repeats the same five-step setup: provide the SZ1025B data sheet and protocol, open the port, poll, and click the first controller. The duplication makes the tests noisy and fragile to change. A single shared way to reach an opened controller is wanted.

Several test classes (schedules, monitoring, parameters, programming, and the tab-listing test) each call `bench.Provide` for "SZ1025BcontrollerV310.ds" and "SZ1025BV0310.rtf", then `OpenPort`, `Poll(240)`, and finally click `DropDownItems[0]` of the "controllerTSMI" menu. These are identical copies. If the poll count, file names or menu path ever change, every test has to be edited, and it is easy to miss one. The natural home is the `Bench` helper, which already owns `Provide`, `OpenPort`, `Poll` and `Menu`. So I'm adding an instance method there that runs exactly that sequence, and each test calls it in place of its copy.

The order and the argument to `Poll` have to stay exactly as they are. That way behaviour does not change, and the tests that pass today should still pass unchanged. The next steps are test-specific: selecting a tab, clicking "parametersTSMI", asserting tab names. Those stay in the tests, so the helper stops at the controller click. Other tests that repeat this setup probably exist and should be switched over as well.